In ArmoryManager, the code that sets the three set-toggle captions ("Set 1", "Set 2", "Set 3" in localised form) reuses one temporary Text variable across the three toggles. This is noisier than it needs to be and easy to misedit. Simplify it so each caption is assigned directly, with no change in behaviour.

Right now the method translates "SetText" once, declares a single Text named tmp, and then for each of toggleSet0, toggleSet1 and toggleSet2 assigns tmp from GetComponentInChildren<Text>() and sets its text to the translated string plus " 1", " 2" or " 3". The shared temporary adds nothing. It is assigned three times, and a copy-paste slip such as fetching from one toggle but writing the wrong suffix would be easy to miss. Assigning the text straight off each GetComponentInChildren<Text>() call reads more clearly.

I could fold the three toggles into an array and loop over them, but with only three fixed fields that adds structure for little gain. I'm keeping the explicit lines. The behaviour is unchanged, including a NullReferenceException if a toggle has no child Text, just as before. Nothing else needs to change, since tmp isn't used afterwards in the lines I'm touching. A test only needs to confirm that each toggle still shows the localised set text followed by its number.